Rendered images have visible defects at the edges and inside the set. When the image width is odd, the rightmost column is never drawn. In the parallel renderer, when the height is not a multiple of the band size, the bottom rows are left blank (for example, 5 rows at a height of 605). The smooth-colouring path also treats points that never escape as if they had escaped, so interior points get a spurious colour instead of the set colour. Every pixel of any window size should be drawn, and interior points should be coloured consistently.

There are three separate faults. In `CountSmooth`, `CountZ` returns 0 for points that never escape, and the +1 turns that into 1. The only guard is `count >= maxiter`, so an interior point with count 1 falls through. Alpha then gets computed from whatever `zx`/`zy` the non-escaping orbit ended on, and the function returns a small count. The fix is to treat `count == 1` the same as the maxiter case: alpha 0 and a return of 0. That keeps interior points on the same path that already exists for points that reach maxiter. I'll also update the comment so it says both cases are caught.

The pair-based renderer rounds `w` down to even with `w & ~1` because `Count2` works on two pixels at once. That means an odd width never reaches its last column. I could special-case a single trailing pixel with a scalar count, but the simpler route keeps one loop up to `w` and skips only the write of the second pixel when `re_start + 1` is not below `w`. The phantom pixel still gets counted, and the `pixelb` pointer still gets formed one pixel past the row's last written pixel, but nothing is stored there. The comment about rounding down goes away.

The parallel renderer loops `Parallel.For` over `h/rows` bands, which drops the remainder rows. Using ceiling division, `(h + rows - 1)/rows`, adds a final partial band. `RenderSSEDbl` is still asked for a full `rows` rows, so the last band computes some rows past `h`. Each task has its own count buffer, so those extra rows only land in task-local storage. The colouring loop, however, writes into the shared image and must stop at `realrow + im_start < h`. I still need to check that the per-task buffer really holds `w*rows` entries and that nothing else in the band indexes the image by `realrow` without that bound.

Tests should render at an odd width and confirm the last column is written. They should also render at a height like 605 with the parallel path and confirm the bottom 5 rows are filled, and that nothing is written past the buffer. For smoothing, a point known to stay bounded, such as the origin, should return 0 with alpha 0, and an escaping point should still get a nonzero count and a fractional alpha.